At exactly 58° latitude, the exclusion zone filter removes 1.5 hours of vectors from each end of the day. The ordinance applies the longer exclusion only north of 58°, so at 58° it should trim 1 hour. This matters because the current behaviour discards valid vectors at the boundary latitude.

Right now the late exclusion filter picks 90 minutes when latitude >= 58 and 60 minutes otherwise. It divides that by stepMinutes and rounds to get exclusionSteps. Then it trims that many vectors from the sunset end first and the sunrise end second. The only problem is the boundary. The rule puts 58° in the lower band, so the comparison has to be strict, and the comment that restates the rule needs the same fix. I'm only moving the comparison operator. The step arithmetic, the order of the two RemoveRange calls, and the tail-first note all stay the same. Latitudes clearly above or below 58 are unaffected.

The test theory OrdinanceGivesZoneMinutesAndVectorsInsideTheCalcWindow should get a case at exactly 58.0 expecting 60 exclusion minutes. Its required-minutes value should match the 55.75 row, since the required value is probably banded the same way. That row pins down the boundary, and the 60.0 row still covers the 90-minute band.